The evaluation registrations for real vectors and matrices no longer line up with the operator kinds that the Analytics library now defines. Negation, addition and subtraction are registered under the old operator names, and the old binary-minus name now means unary negation. As a result, the registration code either fails to build or attaches the wrong operations to the wrong symbols. Expressions such as negating a vector, adding or subtracting two matrices, or mixing scalars with vectors should work exactly as before, with each operation bound to the matching operator kind under the current naming.

Right now the real vector and matrix registration code gives each operation its own OperatorType local and passes it to RegisterUnary, RegisterBinary, RegisterBinary1Scalar or RegisterBinary2Scalar, with Operations.CreateRealVector or Operations.CreateRealMatrix as the result factory. Negation uses OperatorType.UnaryMinus, the three addition forms use OperatorType.Plus, and the three subtraction forms use OperatorType.Minus. This holds for vectors and for matrices alike.

The trouble is that the operator vocabulary has been settled on one set of names, and this file still uses an older set. In the new scheme, unary negation is Minus, binary addition is Add and binary subtraction is Subtract. The complex registrations used yet another name for negation, Negate, and the calculus basis code uses Addition and DotProduct. These are moving to Minus, Add and Dot, and LinearityType.NonLinear becomes Nonlinear. So this file is one of several that has to follow the same rename. It cannot be fixed alone.

The dangerous part is Minus. In this file it currently means binary subtraction, but in the new naming it means unary negation. If Plus and UnaryMinus simply stopped existing, the compiler would catch them. It will not catch the subtraction registrations still naming Minus: they would quietly register scalar–vector and vector–vector subtraction under the negation operator. So I have to replace every subtraction local, sub, sub1, sub2 and their matrix counterparts, with Subtract. Only then can I switch minus and minusM from UnaryMinus to Minus. I also have to make sure no binary registration is left on Minus anywhere in the project, which I still need to check file by file.

I am keeping the existing structure: one local per registration, default delegates assigned when the caller passes null, and the same factories. The obvious shortcut would be to collapse the repeated locals into a single shared value per operator. But the comment above them says each operator kind deliberately gets its own local, even when the value repeats, and that is not what this work is about. The local names like add1 and sub2M still read fine. The comment calling them "Plus registrations" describes the symbol rather than the enum member, so it stays accurate enough.

Other places need a look too. The absolute-value and square-root registrations sit between these ones, and their operator kinds should be checked against the new enum. The same goes for the RealVectorDot operator registered through RegisterOperator, since the dot product kind is now Dot. Anything that maps OperatorType to signs, such as Utilities.GetOperatorSign, or that parses expressions into these kinds, probably has to agree on the new names as well.

A test should evaluate each form for both vectors and matrices: unary negation, the sum of two operands, scalar plus vector and vector plus scalar, the difference of two operands, and both scalar-first and scalar-second subtraction. It needs to check that negation really negates, and that scalar minus vector and vector minus scalar give results of opposite sign, so that operand order is kept. It should also confirm that a unary minus is not dispatched to a subtraction delegate, and that binary subtraction is not dispatched to negation.